When the application's config file has no connector modules section, startup fails while loading connectors. Installing a connector into that config also does not persist the module. The app should start cleanly with no modules, and installing a connector should create and save the section.

Today the loader calls config.GetSection(Resources.SEC_MODULES), casts the result to DBTFConnectors, and iterates cons.Modules without a null check. A config that lacks the section therefore throws on startup. The install path already handles a null cons by creating a new DBTFConnectors. But that object is never registered with the Configuration, so saving has nothing to write and the module is lost. The fix has two parts. The loader returns early when the section is missing, because there are no modules to load. The installer adds the freshly created section to config.Sections under the same name, so a later save writes it. I prefer registering the section over writing the XML by hand, because the configuration API then also produces the configSections declaration.

The existing null check on cons.Modules still covers a section that is present but empty. I should check how the save call later in the installer behaves with a section that has just been added. A test should start from a config with both configSections and Modules removed, install a connector, and assert that the saved module entry exists and is marked active.